Tapping Details on a confirmed shift does not open the Shift Details page. The view model sends its LoadShiftDetails message and asks Shell to go to ShiftDetails with the shift and shift-employee ids, but the route is not registered, so Shell fails with "unable to figure out route". The tests paper over this by counting that exception as if the navigation had happened. I want Details to actually land on the Shift Details screen with the right ids. The tests should then require that page to appear, so they catch it if the route ever breaks again.

The test helper WatchNavigation takes the TestPhone, hooks Shell.Current.Navigating to record each target location, and returns a predicate. That predicate checks the recorded routes joined with test.Phone.Exceptions messages. Its own comment says why: the ShiftDetails route is not there yet, so the request ends in an exception whose message contains the route text. The Details test therefore passes whether or not the page exists. The same helper is also used by the linked-shifts and past-shifts tests.

Once ShiftDetails is a real, reachable route, the exception fallback has no job left, and keeping it would hide a regression. So I am dropping the TestPhone parameter and matching only on recorded navigation targets. Every caller then becomes WatchNavigation() with no argument. I also want the Details test to prove the page really renders, not only that navigation was asked for. I will keep the screen returned by the tap sequence and assert that it contains the "# Shift Details" heading. The existing checks stay: the LoadShiftDetails message carries shift 104 and shift-employee 1004, and the route asked for includes shiftId=104&shiftEmployeeId=1004.

The linked-shifts and past-shifts tests also call the helper. I need to check that their targets are registered routes, because they can no longer pass through an exception message. Probably they already navigate successfully. The route registration and the Shift Details page itself belong elsewhere in the project and still need a look. The query string has to survive as part of OriginalString for the Contains match to work. The test should pin down three things: the heading appears after tapping Details, the message ids, and the exact query.